The ball and course modifiers are read everywhere by bare array positions, such as BallModifiers[0] or CourseModifiers[3]. The ball behaviour code, the stats, the modifier menu, mode selection and hole generation all depend on remembering which number means Sticky Ball, No Grow, Invisiball, Flat Lands, Hilly, Curves or Portal Walls. The comments repeat the numbers, so they say nothing a reader can use. I want every one of these checks to name the modifier it tests, and the comments to use the same names. Gameplay must not change.

Today the ball script reads modifiers by raw index. CourseModifiers[3] controls portal walls in several places: it switches walls back to the Wall layer while GreenFlash is pending, it triggers the per-frame wrap check for resting and moving balls, and it picks the wall layer in HitBall. BallModifiers[0] is the sticky rule. It widens the rest check from Ground only to any touched layer, skips waking a ball that rests off ground, delays the multiplayer turn change through MultiStickyGap, sets walls to the Ground layer and makes the ball stick at x = ±10.75 after a portal wrap. BallModifiers[2] is Invisiball. It hides the ball unless its visible timer is running, and it reveals the ball inside HoleBounds or after a portal jump. The only clue to which index means what is a trailing card comment like "5 of hearts" or "8 of clubs", and the doc comments repeat the bare index.

The cause is only readability, and it has a real risk. The same seven positions are used in the profile stats, ModifierMenu, SingleModeMenu and HoleCreation, so a mistyped index reads silently as the wrong modifier. I plan to add a CourseModifier enum and a BallModifier enum and index with casts such as (int)CourseModifier.Portal_Walls and (int)BallModifier.Sticky_Ball. An alternative is named boolean properties on ModeSettings. I am not taking it, because ModifierMenu toggles entries by an integer index coming from the buttons, and random mode probably fills the arrays in bulk. Keeping the arrays and naming the positions leaves those paths working as they are.

The key constraint is that the enum ordinals must match today's positions exactly. For the ball array that is Sticky_Ball = 0, No_Grow = 1 and Invisiball = 2. For the course array it is Flat_Lands = 0, Hilly = 1, Curves = 2 and Portal_Walls = 3. If any value shifts, the menu's index-based toggles and every named read fall out of step without any error. I also want the enums to cover the full array lengths, and I should check whoever allocates the arrays for their sizes.

The other callers have to move in step so that no bare index remains. That covers the profile stat lookup and increment, the ModifierMenu rule that one of the first three course modifiers always stays on, and the rule that No Grow clears InverseSizing. It also covers the SingleModeMenu skip of Hole Grow and the piece-type selection in HoleCreation. Their comments should use the modifier names too. The stat key strings such as "Portal Walls Active" must stay byte-for-byte the same, or saved profiles lose their counts. That is a reason not to build those keys from the enum names, which use underscores.

In the ball script I swap only the indices and the comment text. The card comments such as "If Ace of clubs isn't active" stay beside the new checks. Conditions, layer names, the 0.1-second delay, the ±10.75 edge and the 20-unit search limit stay exactly as they are. Wording like "Under Invisiball" now tells a reader which feature a block serves without a lookup.

A test should pin the ordinal of every enum member to the positions listed above, so a reorder fails loudly. It should also set each modifier by name and check the matching behaviour: the wall layer chosen after a shot (PortalWall, Ground or Wall), the stat key produced for each StatType, and that enabling No Grow still clears InverseSizing. A play check with Sticky Ball, Invisiball and Portal Walls each enabled should show the same results as before.